When a level ends, the offer to replay it or to play the next level pops up on top of the finished level's board. It should instead appear on the map, after the game has gone back there. That way the player reads it in the right context, and choosing to stay does not leave them inside a dead level.

Today ShowReplayThisLevelPopup looks up the campaign's levels and opens MissionPopup for the given index right away. At the end of a level that happens while the level scene is still loaded, so the popup lands on the finished board. When The.gameLogic is present, I want to call ScenesLogic.QuitGame first and open the offer only once the map is up. Opening the popup right after QuitGame won't work, because the level's scene probably only goes away when the map scene activates, so the popup would be torn down or shown in the wrong scene. Instead I'll start a coroutine through Integration.StartCoroutine that yields each frame while The.gameLogic exists. Then it calls ShowReplayThisLevelPopup again, which takes the normal path now that no game is running. The completed-campaign branch (index past the last level) gets the same deferral.

MissionPopup.Play also needs to clear onClose before closing, because Play loads a level straight away. Otherwise onClose could open something meant for a player who stays on the map. Tests need Integration.Init and a registered map scene. They should assert that after a win or a loss the loaded level is the map's index (3 in the tests) and that the MissionPopup title reads the right level.